The tests read positions and rotations out of the screen text in more than one way, and they do not agree. One way only accepts digits, minus signs and dots, so any other number format fails with a misleading "not on the screen" message. All tests should parse these values one shared way.

Right now `Vec` does everything in one multiline regex. It finds the line that starts with the name and captures three `[-\d.]+` groups after `pos=` or `rot=`. If a value is printed in any other form, for example with an exponent, the whole match fails. The assert then says the object is missing, even though its line is there. The other test file parses blocks with its own `Pos`, probably a local helper that behaves slightly differently.

I'll put one public static `Pos(block, what)` on `Host`. It captures `\S+` for each of the three parts and leaves validation to `float.Parse` with `CultureInfo.InvariantCulture`. If no `what=(...)` appears, it asserts with a message that prints the block. `Vec` then only finds the line, keeps its own "not on the screen" assert, and passes the line to `Host.Pos`. That way a missing object and a missing or odd position give different errors. The other file's callers switch to `Host.Pos`, and its local copy is probably dropped. A test should pin down negative values, a `rot` lookup, and a value that the old digit-only pattern would reject.